Loading a design storm from a file leaves the file handle open after reading, so the file stays locked until the reader is garbage collected and can't be edited, moved or deleted. The load also reports success whenever a header line was read, even if a later line fails to parse. The file should be released once loading ends, and a failed load should report failure.

Right now the load method creates a `StreamReader` inside the `try` and never closes it. The existing comment even admits the handle stays open until the reader is collected. Separately, `successful` becomes true after the first line of the loop. If a later line throws, the `catch` logs the exception and may show a message box, but it never resets the flag, so the method returns true. The one mitigation is that the final data assignment is skipped on an exception, so nothing partial gets stored. Callers probably treat the return value as the outcome, so a true result here is misleading.

To fix this, I'm hoisting `reader` above the `try`, initialised to null, and closing it in a `finally` so it is released on every path. I could wrap it in a `using`, but that would nest a new block inside the existing try/catch, and the catch already exists for error reporting. The null check matters because the constructor itself can throw, for example when the file is missing, and then there is nothing to close. In the `catch` I set `successful = false`, and I update the comments to describe the new behaviour. A test should check that a well-formed file returns true and can afterwards be opened for writing or deleted. A file that fails to parse after the header should return false, store no data, and also be left unlocked. A missing file should return false without an error coming from the `finally`.